The shared radar test fixture needs to give the new target-tracking and simulate-mode tests a safe way to read the cached radar targets and to wait for several radar settings at once. When the test collection finishes, it also has to shut down the radar server, not only the radar module. Otherwise the server's state and sockets remain open after the tests.

Today the fixture has helpers like Until and LastSet, and its Dispose only disposes Radar. The new target tests need to read RadarTargets from DataCache.Instance while the server updates it. So I want a generic ReadTargets that fetches the data set through GetDataSet(typeof(RadarTargets)) and runs the caller's delegate under a lock on that object. Row enumeration and assertions then see a consistent snapshot. The fixture takes the lock itself so tests cannot forget it. Returning a T lets callers pull out ids or assert inside the delegate.

For settings, I add UntilSettings, which takes alternating name and value strings and wraps Until with a 10-second limit. It passes only when every LastSet value matches, so a test can wait on several settings at once. Dispose now calls NRadarServer.Instance.Dispose() before Radar.Dispose(), so the server shuts down before the module it talks to.